When the pathfinder finds a cheaper way to a block that is already in the open list, the route it rebuilds lists that block twice in a row. Returned paths should name each block only once, so agents that follow them do not stall or repeat a step.

In both relaxation branches of Astar, when a neighbor is already in the open list and the new cost num beats its G, the code updates G and F and then sets neighborNodeInOpen.Parent to neighborNode. That neighborNode is the freshly built node for the same block, and its own Parent is currentNode. Walking parents back from the goal therefore passes through the same block twice. The fix is to set Parent to currentNode, since the cheaper path reaches the block from there. I could instead copy neighborNode's Parent across, but that only reaches currentNode in a roundabout way, so assigning currentNode directly is clearer.

The second branch also sets sort = true, and that stays as it is. Both branches need the same change. A test should build a grid where a block is first reached by a costlier route and later by a cheaper one. It should then check that the returned path has no two consecutive nodes at the same position, and that the path has the expected cost and length.